The relation-type screen (xFEC590111) calls GetTiposRelacionesTable differently from the other relation-type screens. It passes a column list and a DataView-style filter, while the business layer now takes the SQL fragments the screens give, in either argument. This screen should use that same convention. Its lookup should list the types ordered by value and leave out the IE entry whatever its case. When a type is picked, the memo should show the chosen type's value, so the screen stays consistent with its siblings.

Today the form load asks for the columns Valor and Descripcion and passes the filter Descripcion<>'IE' as a second argument. When the lookup changes, it asks for Valor alone, filtered to Valor equal to the edited value with quotes doubled, and reads the first row. The business method now reads both arguments as SQL fragments. An "ORDER BY x" or "x ASC" sets the order, and an order by a condition puts the matching rows first. A term joined by AND that names only columns selects those columns. Any other term is a filter, with UPPER/LOWER stripped because they mean a case-free comparison. I want this screen to state its request in that vocabulary, as the other relation-type screen does.

For the load, I put the column and the case-free exclusion in the first argument: Valor AND UPPER(Descripcion)<>UPPER('IE'). The order by Valor goes in the second. I prefer this to keeping a bare DataView expression, because that would only keep working by accident of the parser. The LookUpEdit still binds Descripcion as its DisplayMember. The column selection now names only Valor, so I still need to check in the business method whether Descripcion comes back, or the lookup will have nothing to show.

For the change handler I use the column-only form, and UPPER(x)=UPPER('x') reduces to naming x. The picked value becomes an ORDER BY condition, so the matching row sorts first. This changes an edge case. The query no longer filters, so with no match it returns other rows rather than none. The comment about throwing on an empty result then only holds if the catalogue is empty. A test should check that IE is left out of the load list in any casing, that the list is ordered by value, and that picking a type puts that type's value in MemoEdit1.